MasterPass checkout does not cover two real cases. First, a customer whose phone already has a MasterPass wallet should be offered to link that wallet at the payment step. They confirm it with an SMS code and then see their saved card. Second, when that customer changes the phone number in their profile, choosing MasterPass again should ask whether to move the wallet to the new number. The SMS code must go to the new phone, and the same card must come back. Without this, users with existing wallets or a new number cannot pay with their saved cards. Both flows need end-to-end coverage.

The existing MasterPass test captures the OTP by wrapping `Srv.Print` inline. A lambda matches "MasterPass code: (\d+)", stores the digits in a local, and the test puts the old printer back in `finally`. That tells me which code was sent but not to which phone. The new flow has to prove the second code goes to the changed number. I want the phone from the same server line, so the match becomes "sms (\d+)] MasterPass code: (\d+)". I still need to check that the server's SMS print line really has that shape. If it does not, the new test hangs typing a null code.

Two tests now need the listener, so I move it into a static `Listen` helper. It stores `code` and `codePhone` in static fields and returns the previous printer. Returning the printer keeps the try/finally restore pattern the current test already uses, and adds no disposable type. Static fields are shared, but the tests in one class run one after another. Each flow also reads the code right after the SMS page appears, so a stale value should not matter in practice.

The new test has to reach checkout as a customer whose phone already has a wallet. The seeded customer login helper is fixed to Deniz, so it gets optional email and password parameters that default to Deniz. That leaves every existing caller unchanged and lets me log in as Ali, whose label should show 5369998877. Ali picks store pickup with no invoice and goes forward from the address step. That lands on the delivery hour page directly, not by going back from approve. `HourAgain` always presses back first, while the rest of its steps are exactly what I need. A `back` flag defaulting to true is smaller than a near-copy of the helper, and existing calls keep their behaviour.

Changing the phone goes through Profil Bilgileri. The save probably also requires a birth date, so the test picks one before tapping `btnSaveCustomer`. After that, the test returns to the payment methods list through the cart and a back step. Selecting MasterPass must then raise a yes/no prompt rather than the plain link button, because the stored wallet belongs to the old number.

The test should pin down several things. The link button's page shows the old phone in its label. Linking requires the SMS page and leads to "Bankam · 540061******0006". After the profile change, an "Evet" prompt appears. The next code is sent to exactly 5361112233. Typing that code shows the same card again, which proves the wallet was moved rather than recreated. The older MasterPass test just switches to `Listen` and keeps its assertions.